Four screen tests are still skipped with a note that they need the game's Content folder: the start menu buttons, the prompt's yes/no order, saving and reading back the settings volume, and the quick-slot keys. They should run as ordinary tests against the started game. Settings and saves belong under the user's Documents folder inside the test's private home, so that they never touch a real profile. Until these tests run, regressions in menus, settings persistence and quick slots go unnoticed.

The shared StartedGame fixture makes a fresh folder under the temp path, points HOME at it and starts TheGame. Its comment says the documents folder is the home folder itself, and it creates only that folder. Saves are meant to go under the documents folder, which is probably resolved as a Documents folder beneath HOME. With only the bare home in place, that folder would not exist. So I create home/Documents up front and correct the comment to match. The four tests in ScreenTests carry Skip with the NeedsContent reason. I drop those skips and the constant so each runs as a plain Fact.

Turning the tests on depends on fixes elsewhere that they would otherwise hit. LoadNewAnimationInstance promises to bypass the animation cache, yet it calls the shared _contentManager, whose Load probably hands back the cached instance. It should use _myContentManager, and MyContentManager's Load should read the asset anew each time rather than keep it. State.Dispose does nothing today. It should call ParticleHandler.CleanUp, so that the next state can cache the same particle effects again. In the database code, readers are still open when the transaction commits or the connection goes on to other work, so each one gets closed once its loop ends.

Since the tests share one started game through the collection, their order is not fixed. Each test has to tolerate whatever state the last one left. The settings test should check that a volume raised in SettingsMenu is saved and read back as the old value plus one, and the files it writes should land only in the fixture's own Documents folder.